The CRM sales funnel board does not build or load against the current model and DTOs. Its query reads agent, creation and closing data from members the relation entity probably lacks, and it fills DTO properties under names that no longer match, including a board total the DTO has no property for. Each card should show its agent's name and its first and latest movement dates, and the board should report its per-stage lists, type and overall total.

The funnel service projects each relation into a flat row. It takes AgenteNombre from r.AgenteNavigation, Alta from r.Creado and Ultimo from r.Fechacierre. It then groups the rows by stage into etapa.Tarjetas and returns a CrmEmbudoDTO with TipoRelacion and Total. These names probably do not match what the entity and DTOs expose now. The stage DTO likely calls its list Tickets, the board DTO calls the type Tipo, and Total is a new property on the board DTO. The fix is to align with those names, not to rename the DTOs back, because the other layers already use them.

For the data itself, I do not want to add a navigation property to the entity. Correlated subqueries inside the same projection keep everything in one SQL round trip: the agent's Nombre from Crm_Agentes matched on Numero, which mirrors how Contacto is already read from Cuentas, and the minimum and maximum Fechahora from Crm_Mov_Relaciones for the relation's Numero. That changes the meaning slightly. Alta becomes the first recorded movement and Ultimo the latest one, not a closing date, which suits the "último movimiento" shown on the card and the ordering by Ultimo descending.

I still need to check whether the projected Alta and Ultimo types can take null. A relation with no movements gives NULL from Min and Max. A relation whose agent is missing gives a null name, which is fine. A test should pin down the agent name, the first and last dates from the movements, the stage amount as the sum of card amounts, and Total as the sum across stages. It should also cover a relation with no movements.